The player and level skin types are defined inside a skin-specific holder, so every script that picks a skin has to go through that holder. We want these two enums to live as ordinary top-level types in a general-purpose enum namespace, one definition per file, so other game enums can sit beside them. The skin displayer and its serialized data classes must keep working exactly as now. That means the same string-to-skin mapping, the same skin lookup, and the same values already stored in scenes and prefabs, which must not silently change.

Today PlayerSkinDisplayer refers to its skin types as SkinEnums.PlayerSkinType and SkinEnums.LevelSkinType. The switch on the skin name string maps "COW", "FLAPPY GOAT", "GARIO", "GELSA", "GLASH", "GOAT MAN", "GONY", "MOUNTY", "RICHY", "SAILOR GOON", "ULTRA COW" and "WILL" to a player skin type, and each one pairs it with the Classic level skin. DisplayNewSkin takes both types as parameters and searches _playerSkins with Find. The serializable PlayerSkin class stores a Type field, and LevelLibrary stores a Level field. All of these depend on the nested location of the enums.

The enums are now defined as top-level types in an Enums namespace, each in its own file. PlayerSkinType holds Classic, Cow, UltraCow, Elsa, JackBlonde, JackBrown, FlappyBird, Mario, Pony, Batman, Flash, Wil, SailorMoon and Richy. LevelSkinType holds Default, Classic, Frozen, Jungle, ExplosionBay and Christmas. Once the old holder goes away, every SkinEnums reference in this file stops compiling, so each one has to point at the new location. The member names match what the switch already uses, such as Wil for "WILL" and Mario for "GARIO", so the mapping stays as it is.

I could add a using directive for the namespace and write the bare type names. I could also keep a SkinEnums alias so the call sites don't change. I'd rather qualify each use as Enums.PlayerSkinType and Enums.LevelSkinType. That keeps it obvious at each call site where the type comes from, and it avoids a clash if this script or a plugin has another type named PlayerSkinType. An alias would also keep the old name alive and leave two ways to spell the same thing. Fully qualified names cost little here, since the file uses them only in the switch, one method signature and two fields.

The risk I care about most is serialization. Type and Level are public fields on serializable classes, and Unity stores enum fields as their underlying integer. If the new declarations list their members in a different order than the old SkinEnums ones, every PlayerSkin and LevelLibrary entry set in the inspector would quietly point at a different skin. I need to compare the new member order against the old definition before deleting it. Default being first in LevelSkinType and Classic being first in PlayerSkinType have to match what was there. JackBlonde and JackBrown are not reachable from the switch, but they still take up slots in the order. Changing the namespace or moving the enums out of the holder doesn't touch the integer values, so order is the only thing to verify.

Other scripts outside this file probably also use SkinEnums, for example wherever the chosen skin is saved or sent over the network. I need to search the project for the old name and update every hit. After that, the old holder can be removed instead of left behind as dead code. I also want to confirm that nothing else in the project already declares a type or namespace called Enums, which would make the qualified names ambiguous.

For testing, the project has to compile with no remaining references to SkinEnums. A scene using PlayerSkinDisplayer should load with its PlayerSkin and LevelLibrary entries showing the same types in the inspector as before. A check that runs each of the twelve skin strings through the switch should confirm that DisplayNewSkin receives the expected PlayerSkinType with LevelSkinType.Classic and that Find locates the matching entry. That would catch both a wrong mapping and any shift in the enum ordinals.